The user list's Guild and Party tabs should always be built from the user-list tab classes. As other code grows, the bare names Guild and Party may resolve to some other same-named type or become ambiguous. The user list should keep compiling and behaving as before.

The constructor fills TabDictionary with one entry per ETab: Info, Friend, Guild and Party, each created by its bare class name. C# looks names up from the innermost namespace outward. So a type called Guild or Party in an enclosing namespace, probably NGameProcess.NField.NFunction where other features are adding classes, can shadow the tab class or make the name ambiguous. It depends on where the using for the tab namespace sits, and I still need to check that. Writing NTab.Guild and NTab.Party settles which type is meant, right where it is used. The other options are renaming a class or adding an alias. Both touch more code.

Info and Friend have no known clash, so I keep them as they are. The comment about duplicate keys still holds: Add throws if a key repeats. A test should build the object and check that it does not throw. It should also check that there are four entries and that the Guild and Party entries are instances of the NTab tab types.